Moving an item that a controllable already wears into one of its other slots leaves it listed in both slots. The item still points at its old slot, and its defense is added to the total a second time. Slot-type checks also treat some different types as matching. I want a moved item to belong to exactly one slot and its defense counted once. A GM reset of slot items should also take that defense back off.

Today `SetSlotItemInThisSlot` looks through `ctrl.slots` for a slot whose item has the same `SlotItemS` and reuses the last match. It only assigns that item to `si` here. The old slot keeps its `si`, and `si.slot` still names the old slot. The defense stat is then added to `totalDefense` on every call, including reuse, so moving armour between slots inflates defense each time. Separately, `HasFlag` tests `(a | _type) == a`, but the `Slot.Type` values are sequential, not bits. So WeaponA (5) "contains" 4 and 1, and that check is probably wrong wherever it is used. For a plain enum, equality is the honest test.

When reusing, I'll remember which slot held the item, null out its `si`, and point `si.slot` at this slot. If the item is already in this slot, clearing and reassigning lands in the same state. I'd rather add defense only when a new item is spawned than subtract and re-add on reuse, since the reused item's defense is already counted. `ResetSlotItemsByGM` currently nulls `si` directly, which leaves defense behind, so it should go through `ClearSlotItemInThisSlot` with `ToOther`. That probably subtracts the defense, but I still need to confirm it. A test should move the armour item into another slot and check four things: the call returns the same item, the old slot is empty, `vest.slot` is the new slot, and `totalDefense` is unchanged.